Several data-access methods in the DBDAL layer copy a query result into a local variable such as `rtn`, `val`, `r`, `ds` or `ret_str`, only to return that variable on the next line. This applies to the jljgsc check and update helpers and to similar methods in neighbouring classes. The extra locals add noise and make these short methods harder to scan. They should return the result expression directly. Behaviour must stay exactly the same: the same SQL, the same conversions, the same return values and the same exceptions.

Right now `Check_jljgsc_scdj`, `Check_jljgsc_tab` and `Check_jljgsc_jljg` each build a query string with `EscapeSqlLiteral`. They call `SysDataBiz.ExecuteScalar`, turn the result into text with `ToString()`, and pass that to `CommonFun.StrToNum`. The number goes into `int rtn`, and `rtn` is returned. The code_nos_concat update does the same with `SysDataBiz.ExecuteNonQuery`. That local is never read again, logged or changed, so it does nothing. The same pattern with `val`, `r`, `ds`, `result`, `ret_ds`, `ret_str` and `sql` shows up in the other DBDAL classes, so I'm cleaning them up together to keep the layer consistent.

The plan is to replace each pair of lines with a single `return` of the same expression. Where the local is declared on a separate line from its assignment, as `ret_ds` and `ret_str` are, I also remove the separate declaration. I'm keeping the nested call chain exactly as it is. In particular I'm not switching `StrToNum` to `Convert.ToInt32` or the other way round. The files use different converters, and mixing them up could change how odd or null scalars are handled. That is a separate question, outside this cleanup. The existing comments about ExecuteScalar and ToString and about code_nos_concat should stay. They describe the expression, which doesn't change.

As for edge cases, the call order and the point where an exception is thrown stay the same. If ExecuteScalar returns null, `.ToString()` still throws in the same place. Nothing about parameters or SQL text changes. Return types stay `int`, `DataSet` and `string`, as before. These are plain static methods and the locals only held a value, so I don't expect any caller to be affected. A quick regression check against a test database would cover it. It should confirm that each check method still returns the same count for a known sb_ym and sb_no, that `Check_jljgsc_tab` still returns 0 or 1, and that the update still reports the same affected row count.